The players-info title forgets part of its setup between sessions. When the project is saved and reopened, the database address, the number of players the title shows, and the chosen player numbers all come back missing or at defaults. Only the team name and the display flags survive. A cloned title also loses the player count. The whole configuration should survive a save and reload, and a clone should keep the player count. The run-time dialog should also be able to read how many player rows to offer. The sibling title plug-ins should get the same database-address persistence.

Right now `LoadInternal` restores only `_tableManager.TeamName` from the plug-in element, plus the show-on-start, data-object and preview flags. `SaveInternal` writes back only those same values. `_tableManager.DataBaseAddress`, `_playersCount` and the `_playersNumbers` list are never written, so every reload falls back to whatever the constructor sets. `Clone` copies the database address, the team name and the player numbers, but its own comment admits the player count is left behind. A clone therefore starts with a count that may not match its numbers.

I'll store the database address as a `DataBaseAddr` attribute, next to `TeamName`. The other title plug-ins get the same attribute name, so a scene file reads the same way in all of them. The player count goes into `PlayersCount`, parsed with `int.TryParse`. If the attribute is missing or not a number, the count falls back to 2.

For the numbers themselves I'd rather not pack them into one delimited string, because a player number is free text and a separator could collide with it. Instead each number gets its own indexed attribute, `PlayerNumber0`, `PlayerNumber1` and so on, built from a format string. On load I clear `_playersNumbers` first, so a second load doesn't append to the first. Then I read consecutive indexes until `HasAttribute` fails. That stops at the first gap, which is fine because saving always writes indexes 0 to Count-1 with no holes. The loaded list is driven by the attributes present, not by `PlayersCount`, so the two can differ. I think that's acceptable, because the existing rendering loop only walks `_playersNumbers`. One thing still needs a look: if the host saves into an element that already has attributes from an earlier, longer list, stale higher indexes would survive. Whether the element is fresh on each save I still have to check.

Older scene files have no `DataBaseAddr`. There `GetAttribute` returns an empty string, which overwrites the address the table manager started with. I still need to check how the table manager treats an empty address, since this is probably the main compatibility risk. `Clone` should simply copy `_playersCount`, and its comment should stop claiming the count is skipped.

The run-time dialog needs the count, so I'll expose a read-only `PlayersCount` property rather than making the field public. The table manager's `GetPlayerByNumber` now takes its result as `out` instead of `ref`, so the call in the player-refresh loop changes to match. `playerInfo` is already initialised to null there, so nothing else changes. The other plug-ins that call the table manager need the same adjustment, and I'll go through them for the `out` switch and the database-address attribute.

A test should round-trip an element: save a plug-in with a non-default address, a count of, say, 3 and three numbers, then load into a fresh instance and compare. A second case loads an element with no count attribute and expects 2, with no number attributes and expects an empty list. Loading twice should not duplicate numbers. A clone should report the same `PlayersCount` as its source.